When a previous run has already downloaded and staged an update, the app shows it as ready to restart at startup. The first quiet check then usually replaces that with "available" or "idle", even though the staged update is still on disk. The user loses the restart prompt and may download the same update again. Separately, two download requests in quick succession can both get past the busy guard while the first is still checking. A staged update should stay Ready unless the feed offers something newer, and overlapping download requests should not both proceed.

At startup, if mgr.UpdatePendingRestart is set, I publish Ready with that version before the first CheckQuietlyAsync. The startup comment already admits the check may replace Ready with Available or Idle. That is because Note publishes only from the check result: Idle when nothing is found, Available for whatever is found, and it never looks at the staged update. So a check that finds nothing, or finds the release already staged, wipes out the Ready state and its restart.

I want to fix this in Note and not at startup, because every check goes through Note, including the timer's. There it reads UpdatePendingRestart. If something is staged and the feed result is either null or has a TargetFullRelease.Version that is not greater than the staged version, it publishes Ready for the staged version. Otherwise it keeps the old Idle/Available behaviour. pending is still set to info, so a later DownloadAsync can still act on a strictly newer release. The startup comment needs to say this.

In DownloadAsync, busy is set only after the awaited quiet check, so a second call arriving during that await passes the busy guard. I'll set busy first. Then the early return when no update is found must clear it explicitly, while the existing finally still covers a failed download. Tests should cover: staged plus a null check gives Ready; staged plus the same or an older version gives Ready; staged plus a newer version gives Available. They should also check that a second DownloadAsync during the check returns at once, and that busy ends false when nothing is found.